Saving a loaded drawing back to DXF keeps only the model space. Paper space entities and any further layouts are dropped, the written file has no LAYOUT objects, and it does not record which space was active. A drawing with a title block on Layout1 therefore reloads without it. Exporting should keep every layout. Layout1's entities should go out as paper space entities, later layouts as their own blocks, each layout should get a LAYOUT object, and the active space should be stored. It also should not break when one block is written while another is still open.

Right now the DXF writer has one place for entities and one flat list of blocks. BeginBlock swaps `target` to a new list and appends the block at once, and EndBlock sets `target` back to `entities`. Nesting is not handled, so if a second BeginBlock comes before the first block is finished, the first block's remaining entities end up in the wrong place. The entity header always writes the owner as whichever handle is current, with no group 67. The OBJECTS section holds only the root dictionary and ACAD_GROUP. The header has no $TILEMODE. The handles `model` and `paper` are locals inside the save routine, so entity writers cannot switch owner to them.

The calling side now walks every layout. Entities that are drawn through a block, such as dimensions, inserts or tables, are emitted as the INSERT of a block that may be created on demand while another block is open. So BeginBlock has to push onto a stack and EndBlock has to pop, append the popped block to `blocks`, and restore `target` to the block below it or to `entities`. Because blocks are appended on pop, an inner block lands in the list before its outer one, which is what DXF readers want anyway. The handle assignment in the save routine runs over `blocks` after everything is closed, so the stack changes nothing there.

For paper space I considered a separate entity list per space. But entities are already deferred actions replayed in order, so switching is simplest as one more deferred action. PaperSpace(on) adds a writer that sets `inPaperSpace` and points `owner` at `paper` or `model`. That needs `model` and `paper` as fields rather than locals. The entity header then writes group 67 = 1 when `inPaperSpace` is set. After the entity loop I reset `inPaperSpace` together with `inEntities`, so no state leaks into a later save.

Layouts beyond the second are written as ordinary blocks by the caller. I only need to record name and block-name pairs. In OBJECTS I allocate a layout dictionary handle plus one handle per layout after the entities are written, so `handle`, and therefore $HANDSEED, still ends up beyond them. The header appears to be assembled after this point, since the extents it uses are only known once the entities are written, but I should confirm that. The root dictionary gets an ACAD_LAYOUT entry, the layout dictionary lists the names, and each LAYOUT carries AcDbPlotSettings, AcDbLayout, its name, flag 70 = 1, tab order 71 = i, and a 330 pointing at its block record. For that pointer I look up the block by name in `blocks`. If there is none, the name "*Model_Space" maps to `model` and anything else falls back to `paper`.

$TILEMODE becomes a public field defaulting to 1, so existing callers still get model space active. The caller sets it from the current layout index. I write it next to $DWGCODEPAGE in the header.

A test should build a DXF with a dimension, an insert with an attribute, a wide LWPOLYLINE, and one line flagged 67 = 1. It should export and reload, then assert that the layout names come back as Model and Layout1. The per-layout entity counts and boxes should match the source. The first model entity should load as an Insert, the attribute value and tag should survive, and the global width should be kept.